Saving an XML table to a path where no file exists yet does nothing and gives no error, so a new table file is never created. Saving should write the whole document whether or not the target file is already there.

Today `XMLReader.SaveXML` wraps its `using` block in `if(File.Exists(filepath))`. That block is the only body of the `if`, so when the file is missing the writer is never opened and the document is silently dropped. The "already exists" comment suggests the guard was meant to protect something, but the `StreamWriter` is opened with append set to false, which both creates a missing file and truncates an existing one. So I drop the guard rather than adding a separate create step or an else branch. Writing to an existing file keeps working exactly as before.

The test should cover the case that fails now: a new file. I load `Table_GameEnding` through `XMLReader.LoadXML` and save it to a GUID-named path in the temp folder, so the file can't already exist. Then I read it back with a plain `XmlDocument` and assert that `rows/row` holds 2 nodes, the expected row count for that table. I delete the file right after loading and before the assert, so a failure doesn't leave the temp file behind.